The Settings dialog has cheat buttons that hand out gold sparks and unlock every level pack for free, which is what players otherwise pay for. No button in Settings should grant paid content. The other debugging cheats should still work as before.

The Settings dialog builder wires a CloseButton and a row of cheat buttons to handlers on root. Two of them, CheatGoldSparks and CheatUnlockAll, give the player what purchases give: a stock of gold sparks and every level pack. The others only take things away or reset state: ZeroGoldSparks, CheatLockAll, CheatEraseScores and UnPurchaseEverything. So I drop just the two Button calls and keep the others, rather than hiding the whole dialog or gating cheats behind a flag. The builder is the only place these buttons are created. The CheatGoldSparks and CheatUnlockAll handler methods are probably unused afterwards, and I still need to check whether anything else calls them before deleting them.

The test should assert that neither button exists in the dialog. It should first buy CookiePack1 and LevelPack5 through the normal paid path, so sparks and the pack come from real purchases. From there it checks that ZeroGoldSparks still zeroes the sparks and that CheatLockAll still relocks pack 5 while pack 0 stays unlocked.